The personnel entity in the accounting module no longer lines up with the core model's filter, sort and join vocabulary. Filters, sorts and relation attributes have moved to a single Turkish naming for the comparison type, the sort direction and the join kind. This class still uses the older member names, so it stands out from the rest of the module and probably no longer builds. It should use the current names everywhere. Salary history must still come back newest first, and every account and lookup filter must keep matching on equality.

This entity builds filters and sorts in many places: the lazy salary list, the balance totals, leave lookups, the user-name and TC identity uniqueness checks, and the three-level account lookup in HesapPlaniBul. Every one of them passes FiltreTipleri.Equal, including the second clause added through filter.Ve. The salary list is sorted with SortOrder.Descending on "Tarih". The reference properties declare their relations through FieldSetting with JoinType.Default. These are HakedisHesabi, AvansHesapPlani, Grubu, HesapPlani, Unvan, Servisi, Gorevi and SgkBrans.

The sibling entities in the same namespace are moving to FiltreTipleri.Esit, to SortOrder.BuyuktenKucuge and KucuktenBuyuge in place of DESC and ASC, and to JoinType.LeftJoin in place of Left and None. So the shared enums are probably being renamed in the core model, and any file left on the old names stops compiling. This class is one of those files. The work is to carry it over to the new vocabulary, not to change how it behaves.

For filters the mapping is direct: each Equal becomes Esit, and the field name and value stay as they are. That covers the HizmetTuruUstGrubu loop, IzinHaklarindaVarmi and the two-clause Tipi/Personel filter. For the sort, Descending becomes BuyuktenKucuge so Maaslari stays newest first. I need to make sure I don't flip it to KucuktenBuyuge by mistake. Callers that take the first salary as the current one would then quietly get the oldest.

The join kind needs the most thought. JoinType.Default is not among the names I see being replaced elsewhere; the other files go from Left and None to LeftJoin. I could look for a closer counterpart in the new enum. But every reference property in the neighbouring entities ends up on LeftJoin, and that is the right behaviour for optional links like Servisi or SgkBrans. A personnel row with no service or branch must still load, not vanish from the result. So I am putting all eight attributes on LeftJoin. Grubu, Unvan and Gorevi carry "Boş Geçemezsiniz" messages, which look like validation text, not join semantics, so an outer join should not weaken that. Still, I want to look at how the framework handled Default before, in case it meant an inner join somewhere. Those are the attributes where the result sets could shift.

The other FieldSetting arguments stay the same: the column names such as HAKEDIS_HESAP_PLANI_ID and BRANS_KODU, and the boolean flags. Only the enum member changes. Any remaining files still using Equal, DESC, ASC, Left, None or Default have to be converted the same way, and a project-wide search for the old names should come back empty once the build is clean.

A test should confirm that the project compiles. It should check that Maaslari for a person with several salary records comes back in descending Tarih order. It should check that HesapPlaniBul still falls back from Hizmet to HizmetTuru to HizmetTuruUstGrubu when the earlier lists are empty. It should check that saving a person with a duplicate TcKimlikNo or an existing UserName is still caught. Finally, a personnel record with no Servis or SgkBrans set should still be readable once the join kind is LeftJoin.